The scalar deleting destructor helpers (DeleteImageTypeOptions, DeleteLinkLoadResult, DeleteLeader, DeleteLightFamily, DeleteLightGroupManager, DeleteLightGroupProxy, DeleteLightType) take their control argument under the name A_0. That name says nothing about what the value means. The comments around it, which explain bit 0 and bit 2, have to keep repeating it. Readers should be able to see from the signature alone that the second argument is a set of deletion flags. The comments should use that same name. The rename should match the delete helpers in other files that get the same treatment. Behaviour must not change.

Each of these helpers takes an object pointer h and a uint named A_0. Each first calls its teardown routine: mua, nnx, nlp, nkx, mud, mue or njv. Then it tests bits of A_0. In most of them, bit 0 set means operator_delete runs with a fixed size: 136 bytes for ImageTypeOptions, 32 for LightFamily and LightGroupProxy, 24 for LightGroupManager and LightType. DeleteLinkLoadResult and DeleteLeader also look at bit 2 once bit 0 is set. With bit 2 clear they call muc or mtc. With bit 2 set they do a sized delete of 232 or 144 bytes.

The problem is only the name. A_0 is a placeholder whose meaning is unclear, so the comments work around it. They keep saying "bit 0 of A_0" and "A_0 equal to 5", and the reader has to hold in mind that A_0 is a bitmask. Calling it flags matches how the comments already describe it. The delete helpers in the other files are being renamed the same way, so this file should follow to keep the whole set uniform.

I could go further and type the argument as a flags enum with named members for "free memory" and "use sized delete". That would spell out the bits even better. But it changes every signature's type and forces casts or updates at each call site. It is also a bigger semantic commitment than I want for a readability pass. A plain rename keeps uint and keeps the bit tests as literal masks (1, 1u, 4, 4u, exactly as written today). It changes no behaviour at all. I also keep h as the pointer name, since it is consistent across all the helpers.

The things to watch are mostly textual. Every comment that mentions A_0 has to change in the same pass. A comment still saying "bit 0 of A_0" next to a parameter called flags would be worse than the original. That covers the comments describing 0 freeing nothing, 1 taking the muc or mtc path, and 5 taking the sized delete. In DeleteLeader, the remark that any value with bit 0 clear frees nothing still holds word for word, just under the new name. A value like 4, with bit 2 set but bit 0 clear, still skips freeing entirely, because the bit 2 test is nested inside the bit 0 test. Nothing about that nesting moves.

Beyond this file, positional callers are unaffected. Any C# call that passes the argument by name as A_0: would stop compiling, so I still need to search the project for named uses. The other delete helpers, such as DeleteFolderItemInfo, DeleteCurveByPointsUtils, DeleteDimensionEqualityLabelFormatting and DeletePlane, get the same rename and comment update in their own file. Together that keeps the terminology consistent.

A test should pin down that the behaviour is identical under the new name. For a simple helper like DeleteLightType, passing 0 should run the teardown and free nothing, while passing 1 should free exactly 24 bytes. For DeleteLinkLoadResult and DeleteLeader, the test should cover four inputs. 0 frees nothing. 1 routes through muc or mtc. 5 calls operator_delete with 232 or 144. 4 frees nothing. Every case should also confirm that the teardown ran first and that h is returned.